The blur kernel setup in ImageProcessorLib uses a loop variable called num2. The name says nothing about what it holds, so the symmetric-kernel logic is hard to follow. It should get a meaningful name so the code reads clearly, and behaviour must not change.

The loop runs i from 1 to _radius. For each i it sets index to _radius + i and num2 to _radius - i. It writes (num2 + 1) squared into both _kernel[index] and _kernel[num2], adds both to _kernelSum, and fills _multable rows index and num2 with _kernel[index] * j for each j below 256. So num2 is the position that mirrors index across the kernel centre, and the name mirror says exactly that. I'm keeping index as it is, because it already reads acceptably and changing it would widen the edit for little gain.

This is a rename only. Every use of num2 inside the loop has to change, including the one in the _multable assignment. The centre entry, _kernel[_radius], is set after the loop and is not touched. Other small cleanups of unused locals are happening nearby, but they don't depend on this one. A test should confirm that _kernel, _kernelSum and _multable come out identical for a few radii, including radius 1, which gives a single loop iteration.